A shape's size comes out wrong whenever its lower bound is not zero, because the two bounds are combined incorrectly. Centering a shape also moves its cells but leaves its stored bounds where they were. Size and bounds must stay correct and match the cells.

The `size` property returns `maxSize + minSize`. That only gives the extent when `minSize` is zero. For any other lower bound the reported size is off, and the centering code reads `size.x` and `size.y` to work out how far to move each cell. So the offset is wrong too. The extent is the difference of the bounds, so `size` should return `maxSize - minSize`. The centering loop itself subtracts `RoundToInt((size - 1) * 0.5f)` from every cell but never updates `minSize` or `maxSize`. After centering, the bounds describe the old position and no longer line up with the cells.

I will move both bounds by the same per-axis offset the cells get. I could recompute the bounds by scanning every cell after the loop, but that repeats work and could drift from the rounding the loop uses. Subtracting the identical shift keeps them in step by construction. Moving both bounds by the same amount leaves `size` unchanged, so working out the shifts from `size` stays consistent. For a size of 1 on an axis the shift is zero. A test should build a shape with a non-zero `minSize` and check that `size` equals `maxSize - minSize`. It should then center the shape and check that every cell lies within the new bounds and that `size` has not changed.